The pole-import code that reads survey XML performs conversions that do nothing. It calls ToString() on XML attribute values that are already strings, and it converts the earliest span location to an integer when it appears to be an integer already. These calls clutter the unit-handling and attachment code and suggest type uncertainty that does not exist, which makes the feet/metre logic harder to review. Remove the redundant conversions without changing behaviour. Unit detection, distance scaling, elevation handling and attachment locations must produce exactly the same results as they do now.

In four places the parser reads a unit attribute through Attributes["unit"].Value.ToString(). These are the tapped point, fore span, back span and lead nodes. XmlAttribute.Value is already a string, so the ToString() call is a no-op. The three span and lead readers chain ToUpper().Trim() onto it. The elevation check compares it directly to "ft". In the attachment builder, newAttachment.cLocation is set from System.Convert.ToInt32(iEarliestSpanLocation). The variable's prefix, and the comparison with 1 that follows, suggest it is already an int. If so, the conversion also has no effect.

I plan to drop the ToString() calls and the Convert wrapper, and leave everything around them as it is. I won't merge the unit checks into a shared helper, even though the fore span, back span and lead blocks repeat the same pattern. The elevation check is deliberately different, and the comment above it says so. It is case-sensitive and does not trim, while the span tools normalise with ToUpper().Trim() and treat anything other than "FT" as metres. Unifying them would quietly change which inputs convert, and that goes beyond a cleanup.

Some edge cases need checking. A missing unit attribute makes Attributes["unit"] return null, so the code throws before ToString() runs. Removing that call does not change that failure or how the surrounding try blocks handle it. The one real risk is the location assignment. I need to confirm the declared types of iEarliestSpanLocation and cLocation. If the variable is an int and the field accepts an int, plain assignment compiles and behaves identically. If the variable were a double or long, Convert.ToInt32's rounding or range checks would matter, and removing the call would either fail to compile or change results. I'll check the declaration before relying on this.

Tests should pin the existing unit behaviour. Exactly "ft" on the tapped point converts altitude from feet to metres, while "FT" or " ft" leaves it as read. On spans and leads, "ft", "FT" and padded variants give a multiplier of 1, and other units scale by metres-to-feet, so 60.96 becomes 200.00. An attachment test should also confirm that cLocation equals the earliest span location, including the case where it is 1.